The rumble code in this input device class wraps the player's joystick collection in explicit generic enumerable casts before iterating. That adds noise and needs an extra using directive just for the cast. Simplify the loops so they iterate the joysticks directly, leaving rumble behaviour unchanged.

In SetRumble and the overlapping-rumble method below it, each foreach casts m_player.controllers.Joysticks to IEnumerable<Joystick> before looping. It then checks supportsVibration and vibrationMotorCount on each joystick. As far as these loops go, the casts are the only reason System.Collections.Generic is imported. The Joysticks property already yields Joystick instances, so foreach can consume it without the cast. Dropping the casts lets me drop the using too. I should still confirm nothing else in the file needs a generic collection type from that namespace before removing it.

I'm choosing the plain foreach over other options like converting to an indexed for loop or a LINQ filter. It keeps the loop bodies and the early m_overlappingRumble < 2 guard exactly as they are, so the change stays purely cosmetic. A test should confirm that vibration still reaches every vibration-capable joystick and that joysticks with no motors are skipped, as before.